When a player leaves with Escape while an object comment is showing, the comment comes back after Continue but never closes. It also stays saved for the next reload. A restored comment should run out and close the way a fresh one does, and it should not be saved again.

When DialogController restores a saved comment, it takes the simple branch: ActivateSimple and then Next(true). A fresh comment comes in through SetDialogMessage, whose reset sets shouldDoActionOnMessageGone. The restore path never sets that flag. So the timed "message gone" handling probably never fires for a restored comment. It stays on screen, and the saved DIALOG_CONTROLLER_MESSAGE_OBJ is never cleared. I could send the restore through SetDialogMessage, but that reset probably does more than the restore wants. Setting shouldDoActionOnMessageGone = true just before Next(true) makes the restored comment behave like a new one, with the smallest change.

The test should start the level, click the poster, press Escape, wait, then click Continue. After a short wait it checks that "A faded circus poster." is shown. After a few more seconds it checks that no comment is shown and that the saved message key is an empty string. The empty-string check proves the comment is not written back on its way out.